In the film list's right-click menu, several items do nothing. "Remove from favourites", "Remove from viewed" and "Hide film" have no effect. The same goes for a few others, such as Edit, Rename, Add movie and Delete graphics, because their click handlers are not attached. Each of these should do what it says. The film should leave its list at once, and the change should be saved, so it still holds after a restart. At the moment there is no way to undo a favourite or a viewed mark, and no way to hide a film from the menu.

The database helper already has the adding side. It puts films into Favourits and Viewed, saves the table with SaveEncoded to a file under My.Settings.GraphicsPath, and, when hiding a film as part of AddToViewed, removes the selected node from Main.FilmView. It has nothing for the reverse operations. The menu handlers in Main are plain Subs without Handles clauses, so none of them fire. The removing items also have no backend they could call.

I'll add three Protected Friend Subs to DBHelper, each following the existing pattern. RemoveFromFavourits finds the row by film name, removes it from Favourits, saves Favourits.db and drops the selected node. RemoveFromViewed does the same against Viewed and Viewed.db. I won't touch WatchedVisble there, because IsVisible sets it back to "FALSE" once the film is no longer in Viewed. HideFilm sets Visible to "FALSE" on the FilmsTable row and saves TalriRen.db. Only films with a main-table row can be hidden, which fits the Hidden form listing those rows. Every method does nothing if the lookup returns Nothing. Each swallows exceptions the way its neighbours do, so a missing selection just leaves things as they are. ViewHelper gets thin pass-throughs, and Main gets Handles clauses and new handlers that call them and dispose the helper.

Another option is to rebuild the whole view after each change. Removing only SelectedNode matches what AddToViewed already does and keeps the scroll position. The catch is that this helper assumes the selected node is the film named. That holds for the menu callers, but a caller passing some other name would drop the wrong node.

While wiring this up I also have to fix RightClickMenuVisible. It indexes CMenu.Items by position, but the callers' flags follow a different order from the designer's. I'll map the flags through an explicit array instead. ClearMenu should also empty the tree and the total label first, because the favourites view returns straight away when the table is empty. Tests should check that each removal deletes the row, writes the right file, and removes the node. They should also check that calling any of the three with an unknown film name changes nothing.